The tree view's handling of a control's pushed values is wrong. It only starts listening after the first mouse click on a control, so keyboard toggles before that (Space on a check box) are ignored. Every further click adds another listener, so each change is handled repeatedly. Each control should be heard exactly once from the start.

Today `MouseDown` attaches an anonymous async lambda to `control.ValuePushed` on every mouse down, then calls `control.MouseDown(args)`. A control pushed through another path, such as the keyboard, is never listened to until someone clicks it. After n clicks there are n subscriptions, so `ValuePushed` runs n times per change and repeats its work, probably including the cell re-render. The lambda also can't be removed, because each one is a new delegate.

I'll move the subscription to where each column's controls get `Parent = this`. That happens in two places: initial setup and the later re-init that calls `SetEvents(RootNodes)`. Both need the same treatment. The same control can pass through both, so I unsubscribe before subscribing. That needs a named method, `OnValuePushed`, an async void wrapper around the existing `ValuePushed` task. A test should render without clicking, press Space on one box with `CheckOnlyOneAtATime`, and check that another box is unchecked. Then it should click twice and count that the cell's `changeInnerHTML` fires once per change, three times in total.